Our own model wrappers live in a namespace called BelroVan.RenraTec.Models. Inside BelroVan, that name collides with the external RenraTec library's RenraTec.Models namespace. References become ambiguous and force awkward global:: prefixes. Give the wrappers a distinct namespace name so every reference resolves clearly to either our models or the library's.

This view model builds the crop fertility plan report. It passes report.LoadCropFertilityPlanReport a fully qualified BelroVan.RenraTec.Models.FertilityPlan wrapped around fertilityPlanDB. Next to it, calls into the external library have to be written as global::RenraTec.Reports because of the nested RenraTec segment. The wrapper classes are FertilityPlan, Fertilizer, Crop, CropPlanting, BlendFertilizer and the others. They are moving to BelroVan.CoreModels, so this construction site has to name BelroVan.CoreModels.FertilityPlan instead. The arguments and the rest of the report flow stay as they are.

I'm choosing a rename over aliasing with using directives. An alias would leave the confusing nesting in place for every other file. The rename has to be applied project-wide: namespace declarations, using lines, fully qualified constructions, and extension-method receivers such as GetPricesForFarm(this CoreModels.Fertilizer). The existing global:: prefixes can probably stay, since they still resolve correctly. A clean build is the real check, and a run of PDF report generation confirms the plan object still loads.